The battle test class holds only an exploratory `Explore` test. It drives a level, prints the pause flag, the hero's position, the game state and money to stderr, and asserts nothing, so a broken battle still passes. I want it replaced with real tests covering two paths. The first runs a level from the story pages through food, units, a spell, pause and resume, the hero's fall and a paid revive, to a win with stars, money and exp, and back to the menu. The second covers the boost shop: buying with money, and being short of gems.

Today `Explore` goes into Level 01 with `PlayTimes` set to 2. It shows the cut-scene panel, closes the mini tutorial and the boost panel, and taps until `GameControl.isPaused` clears, for at most 30 tries. It then clicks a unit, taps around, casts a spell and loops for up to 200 seconds, logging state and money. It was useful for learning the flow. It checks nothing, and its stderr output is noise in a normal run.

I will write the flow down as assertions. Both new tests start the same way, so I am pulling the entry into an `EnterLevel` helper. It waits, sets `PlayTimes` to 2, loads the scene, and asserts that the mini tutorial panel says "Food fills up" before closing it. That way a change in the tutorial text or its button fails at the point where it breaks. The boost panel stays open after `EnterLevel`, because the second test needs it.

The hard part is state that has no static path. Player mana sits on `PlayerSpellController`, the castle's HP on `EnemyTowerScript`, and max HP on `PlayerScript`, all on scene objects. `game.Get` reads from static roots only. I will add two small reflection helpers. `Comp` calls `GameObject.Find` and then `GetComponent(Type)` through the session's types. `Field` reads a field whether it is public or not, since these fields may be private. I could add more paths to the host, but reflection keeps this change inside the tests.

In the battle test I assert that `Button Unit 1` answers "disabled" while food is empty, then "ok" after six seconds, with the unit count label at "1/10". A spell lowers mana by between 15 and 20. I use a range and not an exact value because mana may regenerate during the two-second wait. The Pause and Resume buttons flip `isPaused`. Then I send the hero to the enemy castle and wait until `GameControl.state` is 2, at most 20 waits of five seconds. The castle must have dropped below 1000 HP, since I expect the hero to land some hits before the defenders kill him. Reviving with money must leave 700 and return the state to 0. After that I set `towerHP` to 0 directly and do not fight it out. That keeps the test bounded in time while still running the real win path. Stars and money are set before exp, and exp is probably written after a result animation, so I poll first for `isWin` and then for exp to become nonzero. Money must rise above 700, and `star` must be at least 1. The Result panel's Menu button must lead to "Loading Scene" or "Menu Scene". Which of the two I see depends on timing, so I accept either.

The boost test buys the money option and expects money at 850 and `playerMaxHP` raised by 20% in integer arithmetic. I read the base HP before the click so the test does not hard-code it. Then I set `Gem` to 0, click the diamond option, and expect `InAppController.openInApp` to be true. This pins down that being short of gems sends the player to the shop and does not fail silently.

The polling limits are tight enough that a hang fails rather than stalling the suite. Apart from the spell, pause and resume buttons, every button click asserts its answer, so a renamed or disabled button shows up at once. The numbers I assert (850, 700, "1/10", 1000 HP) come from default profile and level data. If that data changes, these tests will need updating along with it.